The forgot-password verification API's request trigger is named inconsistently with the other email API triggers. Those are being renamed with an "API" suffix, such as DoEmailCreateAPI and DoEmailForgotPasswordAPI. Verification should follow the same convention so that publishers and listeners use one uniform naming scheme, with no change in behavior.

Today EmailForgotPasswordVerifyAPI's OnEventTrigger switches on EmailForgotPasswordVerifyRequestEvent.Type. It calls CallAPI with the request data only for EmailForgotPasswordVerifyRequestEventType.DoEmailForgotPasswordVerify and ignores everything else. The request and response enums are being taken out of the event file, so the request enum has to be declared somewhere else. That declaration probably goes in a shared location and still needs checking. Its member becomes DoEmailForgotPasswordVerifyAPI, matching the renames of DoEmailCreateAPI and DoEmailForgotPasswordAPI in the sibling APIs. I only rename the member and keep the dispatch logic as it is, so the single handled case still routes to CallAPI.

The class summary and the OnEventTrigger comment need to use the new name. The summary comment in the event file still says DoEmailForgotPasswordVerify and deserves a look. Every publisher of this event has to switch to the new member, or it will no longer compile. A test should pin down two things: publishing the request event with the renamed type triggers exactly one CallAPI with the supplied data, and any other value does nothing.